The constructor sizes its per-resource-kind storage with a bare 16, once for the lists, once for the index map array and once in the fill loop. Tie these sizes to the resource-kind count itself, so adding or removing a kind cannot leave the storage out of step.

Right now the constructor creates m_ResourceLists with capacity 16, allocates m_ResourceIndexMaps as an array of 16 null dictionaries, and loops i from 0 to 16 to add an empty List<GMXResource> per slot. The 16 appears three times. It only works because it happens to match the number of resource kinds. A kind index is meant to address both the lists and the map slots, so if the enum grows, a newer kind would probably index past the end of both. I'll use (int)eResourceType.eNumTypes in all three places. That is the sentinel the enum already has, so I don't need a separate local constant. I'll also reword the comments so they stop saying 16.

Behaviour should not change as long as eNumTypes equals 16 today, and I still need to confirm that. The map slots still start out null, so lookups keep their null check. Related code is being cleaned up the same way: the magic eventtype 4 becomes GMEvent._EV_COLLISION. It is also worth looking for other literal 16s that index these collections. A test should check that after construction m_ResourceLists.Count and m_ResourceIndexMaps.Length both equal (int)eResourceType.eNumTypes, and that every list is empty and not null.